The configuration class has picked up a lot of clutter that makes it harder to read and review. Dictionaries are created and then immediately replaced with a new empty one. Some locals are never used. Results are copied into temporaries only to be returned or indexed. Casts are redundant, and boolean comparisons are wrapped in "? true : false". A parameter dictionary is named simply "temp". I want this tidied up with no change in behaviour: the same RPC calls with the same arguments, the same waits on file transfers, and the same DHCP interpretation as today.

Several methods build an RPC argument dictionary with `new Dictionary<string, object>()` and then assign a second new dictionary to the same variable on the next line. This happens in the redirect calls to service ports 4000 and 4001 and in the network adapter update. The first allocation is thrown away. Removing the second assignment leaves one empty dictionary, which gets the same entries as before. `ReadConfiguration` declares a `tempDict` it never touches. In the STA wait loop, the result of `WaitHandle.WaitAny` goes into `waitresult`, which is never read. Those declarations can simply go. The stream time-length helper stores `GetTimeLength(storageSpace)` in a local and returns it on the next line, so I can return the call directly.

In the model comparison method, `CompareModels()` fills `modelComparatorChanges`, and the method then copies it with `ToArray()` into `modifiedChanges` just to index it. That copy is probably unnecessary. If `modelComparatorChanges` is a list of strings, as the `ToArray` call suggests, indexing it directly gives the same elements at the same positions. I need to check its declared type before dropping the copy. The loop steps `i` by three and reads `i + 1` and `i + 2`. Indexing the list instead of the array keeps those bounds exactly as they are, so the out-of-range risk the comment describes is neither added nor removed. I'm also renaming the reused dictionary from `temp` to `notifyParams`. It is still cleared and refilled with "type", "service" and "action" for each notify call, so the shape of the payload stays the same.

For the file transfers, `doneEvents[eventCount]` is cast to `ManualResetEvent`, and `doneEvents.ToArray()` is cast to `WaitHandle[]`. Both casts only compile away cleanly if `doneEvents` is a generic list of `ManualResetEvent`. The later `foreach` over `ManualResetEvent` fits that, but I'll confirm the declaration. If it is, `ToArray()` returns a `ManualResetEvent[]`. That array converts to `WaitHandle[]` through array covariance, so `WaitAll` gets the same handles. If `doneEvents` turned out to be a non-generic collection, the casts would have to stay.

The two DHCP expressions become plain comparisons: `== -1` in one place and `!= 0` in the other. Each is exactly equivalent to the ternary it replaces. The comments point out that the two methods read the same field differently. This pass is meant to be behaviour-preserving, so I'm keeping each expression's meaning exactly as written. Whether those readings should be reconciled is a separate question, and it deserves its own review rather than being slipped into a cleanup.

I considered pulling the repeated redirect-dictionary setup into a shared helper, since the same few lines appear several times. But that changes structure rather than just removing noise, and it would widen the review. The existing shape is clear enough once the redundant allocation is gone. Other files shouldn't need changes, because no signatures or public members change. `RestartedManagers` is still cleared and filled in the same order, with the entry added before the notify reply is checked.

Any tests should pin down that nothing observable moved. The notify RPC should still receive one call per unique restart text, with the three keys taken from consecutive triples. The redirect calls should still carry only "servicePort" with 4000 or 4001. The adapter update should send the same argument set. Both DHCP paths should give the same boolean for values like -1, 0 and 1 as before. The file-send path should still wait on every event, both on STA threads and off them.